The habitat model editor no longer fits the condition property container control, which now hands out its condition groups as a list of `IList<ConditionProperty>` instead of a list of concrete lists. The form has to build again against that shape. The lists it passes to and takes from the control should also be separate collections. Then editing conditions in the form does not quietly change the loaded habitat model's own lists before the user saves. The copy and merge actions between the score 1 and score 0.5 controls must keep working as they do now.

The form loads a `HabitatModel` and hands its three condition collections straight to the container controls: `ConditionPropertiesHabitatScore1`, `ConditionPropertiesHabitatScore05` and `ConditionPropertiesInteriorEdge`. When it builds a model again, it passes the controls' `ConditionProperties` back into the `HabitatModel` constructor unchanged. That worked while both sides used a list of `List<ConditionProperty>`. The control now works with `IList<ConditionProperty>` as the inner element type, so none of these assignments type-check any more. That includes the local list built in the merge handler and the outer copy in the copy handler.

The model side still expects concrete inner lists. I probably don't want to widen the `HabitatModel` constructor and its properties as part of this. I adapt at the boundary instead. On load, I wrap the model's collection in a new outer `List<IList<ConditionProperty>>`. The inner lists can be used as `IList` as they are. On build, I project each group with `ToList()` and collect the result with `ToList()`, which gives the constructor a list of concrete lists again. A cast on load would not compile anyway, because `List<List<T>>` is not a `List<IList<T>>`. Copying the outer list also stops the control from sharing the model's outer collection. Adding or removing a whole group in the form then no longer reaches into the loaded model.

This is not a full separation on the load side. The inner lists are still the model's own objects, so an edit inside an existing group can still reach the model. On the save side it is a full separation: both the outer and the inner lists are new, so the model built from the form owns its data. I keep that asymmetry on purpose and don't deep-copy on load as well. The copy handler already documents that only the outer list is copied and that the inner lists are the ones the score 1 getter returned. I leave that behaviour and its comment as they are, and only change the element type there.

In the merge handler, the combined list is a `List<ConditionProperty>`, which is already an `IList<ConditionProperty>`. So only the declared type of the outer list changes, and it becomes `List<IList<ConditionProperty>>`. The null checks on the score 0.5 and score 1 lists stay as they are. One edge case needs a look. Before, a null collection on the model was passed through to the control, but the list constructor now throws on null. I need to confirm that the `HabitatModel` constructor never leaves these properties null. I also need to confirm that the controls' getters never return null, since `Select` would fail there too. The `System.Linq` and `System.Collections.Generic` usings need checking in this file as well.

Other places in the same effort also adjust call sites. The result readers now take species as an array, and the set-aside types change where a treatment unit is split. Those are separate from this form, and I don't touch them here. Any other consumer of the container control's `ConditionProperties` probably needs the same adjustment, so I should search for the other uses.

A test should load a model into the form, add or remove a condition group in a control, and check that the model's outer collections keep their count. It should build a model from the form and check that the inner lists are not the control's instances and that the contents, order included, match. The copy action should leave score 0.5 with the same groups as score 1. The merge action should produce a single group that holds the score 0.5 conditions followed by the score 1 conditions.